The home screen's recent row lists only installed games, most recently played first. Downloads already in flight never appear there, so a user who starts an install cannot find it on the home screen until the game is installed and shows up on its own. The row should put the downloads in progress first, followed by the recent games. Once a download's game has its own recent tile, it should appear only once, as that tile. The row should also redraw only when what it shows actually changes.

MainViewModel fills RecentGames straight from a DatabaseHelper query, "WHERE InstalledDevice = 1 ORDER BY LastPlayed DESC" with a limit of 8. MainView's RefreshRecentGames duplicates that same query and clear-and-refill after a game exits. Neither path looks at ProvisionalInstallStore, so downloads are left out. Both paths also clear the collection on every refresh, even when nothing changed, which redraws tiles and probably upsets focus.

My plan is to move the row logic into a WPF-free partial of MainViewModel. ShowRecents takes the recent games and merges them with a snapshot of the store through RecentsMerge.Build, which reports which downloads are superseded. It redraws only when RecentRowComposition says the keys changed. Keys are "LibrarySource:gameId", matching how the store keys downloads. Any download whose game already has a recent entry is removed from the store after the row is drawn. That removal raises Changed, which composes the row again, and this second pass must not redraw. MainView should call ShowRecents with ReadRecents rather than keeping its own query. The view model subscribes to store and library changes and unsubscribes in Dispose when the view unloads. The test shim's Dispatcher needs a no-op BeginInvoke so the code compiles without WPF.

The test should show that a download leads the row ahead of the recent games and is marked IsProvisional. It should also show that a superseded download becomes the plain game tile, the store no longer holds it, and a second ShowRecents with the same input reports no redraw. The test has to clean up the download it added to the shared singleton store.